Copying a column definition hands the copy the original's PropertyChanged subscribers and owning list, so changes to the copy notify the original's listeners, and Merge swaps out the target's own subscribers. Each instance should keep its own. Separately, GetStyle on a column with a header image wipes its Text.

The Fields dictionary is built by reflection over every non-public instance field of ColumnDefinitionObject. That includes the backing field of the PropertyChanged event and the ColumnList auto-property. Copy and Merge assign every entry with SetValue. As a result, Copy leaks subscribers and the owning ColumnDefinitionList into the copy. Merge overwrites the target's subscribers with the source's. I will skip any field whose type is PropertyChangedEventHandler or ColumnDefinitionList when building the dictionary. Filtering by type rather than by generated name avoids depending on compiler naming. I will also update the comments on Fields, Copy and Merge. Extension and ColumnTypeDealer still get copied.

A test should subscribe to both an original and a target. It then sets Width on a copy, merges the original into the target, and sets Width on the target. Only "target" should be heard. For the header image, the grid caption is cleared, and GetStyle then reads back an empty Text. A test should bind with a HeaderImage, call GetStyle, and assert that the caption is empty while Text stays "Name".